The registration form keeps the key number only as a single string written as product-serial-key. Callers that need the product code, the serial number or the key code must split it themselves. The form should offer each of the three parts directly, read-only.

Today frmAppRegister holds the whole key number in _keyNumber and offers nothing finer. Anyone needing one segment has to split on the dash themselves, which invites mismatched parsing. I plan to add three read-only properties, ProductCode, SerialNumber and KeyCode, that share one private helper, GetKeyPart. The helper splits _keyNumber on "-" and returns the part at the requested index. I split on every read rather than caching the parts so the results always follow the current _keyNumber without extra state to keep in sync.

For edge cases, a key with fewer than three segments gives String.Empty for the missing parts instead of an index error. The helper only guards the upper bound, but only the three properties call it, with fixed indexes. With the VB Split function, an empty or unset key probably yields one empty element, so all three parts come back empty; I should confirm that. A key with extra dashes would have KeyCode return only the third segment. Tests should cover a well-formed three-part key, a two-part key (empty KeyCode), an empty key, and a key with an extra dash.